Two battle skill behaviours are wrong. In the venom buff logic, a hero matching the second tracked slot receives the amplify buffs even when only one venom target is active, and the current venom targets are not remembered after the buffs are applied. In the row-targeting logic, the skill fails when no row holds a hero, and the chosen row is not reliably looked up. Buffs should reach only the active targets, the applied targets should be recorded, and row targeting should do nothing when no row has a hero.

In the venom branch, the loop over found heroes tests each entity id against both venomTop[0] and venomTop[1] no matter what venomCount is. When venomCount is 1, the second slot may hold an old or meaningless id, so an unintended hero can get the amplify buffs. I will keep the first-slot test and guard the second-slot test with venomCount == 2. After the loop I also copy both slots into curVenomTop. Nothing else records what was applied, and that state is probably what later removal or comparison logic reads. I need to check that this state stays consistent whether the count is 1 or 2.

In the row branch, the code collects the first hero grid id of each row into existHeroRowFirstGridIDs. It then calls BattleHelper.Random(1, Count), which is 1-based and inclusive, so with zero rows the index lookup fails. I will return OptResult.True early in that case. The hero list is released from FindHeroEntityPool before each return, so the pool does not leak on the new path.

The existing row lookup indexes grids by a grid id. That works only if grids happens to have an entry under that id. I will instead find the row in rowList that contains the chosen grid id. The ids probably come from iterating those same rows, so Find should always succeed, but I should confirm that the row source and rowList match.

Tests should cover three things. With venomCount 1, only the venomTop[0] hero gets buffs, and curVenomTop is set afterwards. With no hero in any row, the skill returns True and does not throw. When a hero sits in a later grid of a row, targetGrids should equal that whole row.